Our hand-written C# versions of F#-style discriminated unions, SensingPolicy among them, do not look like F# unions to F# reflection. FSharpType.IsUnion returns false for them. FSharpValue.GetUnionFields and union-aware serializers and printers therefore cannot see their cases or fields. Code in the solution that inspects these types generically, and F# consumers that treat them as unions, fail or fall back to opaque handling. The goal is that SensingPolicy and the other union- and record-shaped types are recognised by F# reflection, with correctly ordered cases and per-case fields, and that their runtime behaviour stays exactly as it is.

SensingPolicy is an abstract, serializable class with four nested case types: SensingNormal, SensingPulse, SensingLatch and SensingVirtual. Each case has a static factory: NewSensingNormal and NewSensingVirtual take an FSharpOption<int> duration, and NewSensingPulse and NewSensingLatch take an int. Each case exposes its payload through a property, durationMsOpt or durationMs. The class already implements equality and comparison, including the structural interfaces, and has a debugger display. What it lacks is metadata. F# reflection decides whether a type is a union or a record solely from CompilationMappingAttribute, and it finds case order and field positions the same way. Without that attribute, FSharpType.IsUnion is false no matter how union-like the shape is.

The fix is to add the attribute at three levels, matching what the F# compiler emits. The type gets SourceConstructFlags.SumType. Each New* factory gets SourceConstructFlags.UnionCase with its case index: 0 for SensingNormal, 1 for SensingPulse, 2 for SensingLatch and 3 for SensingVirtual, in declaration order. Each case's payload property gets SourceConstructFlags.Field with the case index and the field index, which is 0 here because every case has exactly one field. I prefer this to writing a custom reflection shim or changing consumers to special-case these types. The attribute is the contract F# tooling already reads, it adds no runtime cost, and it leaves equality, comparison and construction untouched.

The indices are the part that can go wrong. The case number in each Field attribute must match the UnionCase number of its enclosing case, and both must agree with the tag the class uses internally. If Pulse and Latch were swapped, GetUnionFields would report the wrong case without any error. I also want to check that F# reflection can find a Tag property or method in the form it expects, because union reflection reads the tag to pick a case. I need to confirm that the existing tag member has a name and form FSharpValue can resolve. Cases with no fields would need the UnionCase attribute on a static property rather than a factory. SensingPolicy has none, but some sibling types probably do, for example Lexeme, which exposes unique instances such as LeftBracket.

The same treatment has to reach the other hand-written unions and records across the solution. That includes VendorImportState, RemotePrivacyMode, GrafcetActionKind, SheetPrimitive, GuardProgram, ModelValue and WireEndpoint. Internal ones such as EligStampKey (a struct), the DXF Entity and ProductJoinKey need it too. Record-shaped types such as SilsProductObservation, ModelNode and NetGraph get RecordType instead of SumType. Their fields will need Field attributes indexed by declaration order, and I need to check each one rather than assume it.

A test should assert that FSharpType.IsUnion(typeof(SensingPolicy)) is true. It should check that GetUnionCases returns the four cases in order with the expected names, each carrying one field of the right type. It should also round-trip a value of each case through FSharpValue.GetUnionFields and MakeUnion and check that the result is equal to the original. A similar IsRecord and GetRecordFields check belongs on at least one record type.